In the patient group dialog, pressing OK with an empty group name shows "Group name is empty." but the dialog still closes. The dialog should stay open until a name is entered, because a group without a name cannot be saved to groups-db.txt.

In buttonOk_Click, when txtNomeGruppo is empty the handler only shows the "Group name is empty." message box. The existing comment explains the rest: buttonOk has DialogResult OK, so once the click handler returns, the form closes with OK anyway. The caller then probably treats the nameless group as valid, and saving it to groups-db.txt fails. The simplest fix is to set this.DialogResult to None in the empty-name branch after the message. WinForms then keeps the dialog open. Removing DialogResult from the button would also work, but then every success path would have to set OK itself, which is a bigger change.

The comment must now describe the refusal. A test should click OK with no name, dismiss the message box, and check that g.DialogResult is None. It should then type a name, click OK again, and confirm that the group is saved. The normal add, edit and delete flow should still write groups-db.txt correctly.